In CONFIG_Guidance, the cached delegate that LoadAsyn hands to the background task runner is stored in a field whose name says nothing about its purpose. Anyone reading or maintaining the async loading path has to work out what it holds. It should carry a descriptive name, and behaviour must not change.

Right now LoadAsyn builds a lambda that calls Load() the first time it runs. It stores that lambda in the private static field `dad` and passes it to MultiTasks.UIThreadEventMgr.RunNonUITask on every call. The completion callback logs any exception through GameDebug.LogException. The comment above the call says act still runs after a failed load. The only problem is the name: `dad` is unclear and hides the fact that this is the cached load delegate.

I'll rename it to `loadAction` and update the null check, the lazy assignment and the RunNonUITask argument to match. I'm keeping the lazy caching rather than passing a new lambda each time, so allocation behaviour stays the same. The field is private, so nothing outside this class should refer to it, though a quick search for stray uses is cheap. This is purely a rename, so no new test is needed. Existing async-load behaviour should stay green.